Find-the-syllable games that have more than one set never get past the first set. Once every correct word in the current set has been checked, the game keeps waiting for more correct answers, so players cannot reach later sets or the outro. The game should treat a set as finished when all of the correct words in that set have been found, then move on, and end in the outro after the last set. The existing test uses only one set, so it cannot catch this. It should be extended to play through several sets.

When a set is loaded, FindTheSilabeInWordGenericGame sets numberOfGoodBoxes to goodItems.Count. It then probably compares the number of correct checks against that value to decide when the set is complete. goodItems is a single game-wide list that holds the correct item sequences for every set. With one set the two numbers match, which is why the current single-set test passes. With two or more sets, the target is the total across all sets, so the first set can never reach it and the game stalls on that set.

The fix is to count only the good items that belong to the set being shown. I'll do that by keeping the entries of currentSetScript.itemSequences that goodItems contains, using Array.FindAll with goodItems.Contains. I considered removing found entries as they are checked, which is the approach SelectGoodItemsGenericGame takes with its goodItemIndexes. I decided against it here because goodItems is configured data shared across sets, and changing it would make the count depend on order. Filtering the current set's sequences against it leaves the configuration alone and gives the right target every time a set loads. One edge case: a set with no good items at all would get a target of zero. I'll assume every authored set has at least one good item and will check that the existing scenes follow this.

The test needs to exercise this directly. I'll rename it to say it plays set by set and build two FindLetterInWordSet objects, each with three item sequences and three boxes holding a hidden "Check" child. The game-wide goodItems list will deliberately mix sets: items 0 and 2 of the first set and item 1 of the second. That way the old total-count logic would have waited for three checks in the first set, which can never happen.

The test clicks a wrong box twice in the first set, then both correct boxes. It asserts that the correct box shows its check and the wrong one does not. After a short run, it checks that the first set's game object is inactive, which shows the game advanced. It then clicks the single correct box in the second set and expects the "Outro" scene. The expected original score goes from 50 to 66 because there is now one more correct answer alongside the same two mistakes. That pins down the scoring across sets as well as the completion logic.